The tile object classes carry noise that makes them harder to read. Tile-set visuals are assigned through a redundant "as TileSetPrefab" cast, and local variables are misnamed: in PushableTileObject, the hole occupant is called secondTileObject and the spike occupant is called mover. I want the code to read plainly, with names that say what each variable holds. Game behaviour must stay exactly the same.

In PushableTileObject's tile-set handler, the old visual is destroyed and a random entry from tileSet.pushableBlocks is instantiated under the transform. The result is then cast with "as TileSetPrefab". The same pattern appears in the spike, wall, lever, hill, glow, end and warp objects, and the breakable wall does the same with a cast to BreakableBlockTileSetPrefab. UnitySceneUtility.InstantiatePrefab probably already returns the type of the prefab it is given, which would make these casts redundant. I still need to confirm that against its signature. I'll drop the casts rather than change the field types, because each field already has the prefab's type. GiantsSpawnableSpawner is different. There the prefab is a more general type and the cast to GiantsSpawnableObject narrows it, so that cast has to stay.

In the push check, the names are simply wrong. secondTileObject holds a HoleTileObject, and mover holds a SpikeTileObject that is not moving at all. I'll rename them holeTileObject and spikeObject. Both calls have side effects inside a check: AnnouceMovementIntoHole and BreakSpikes. Those must stay in place with the same return values. Nothing here should change at runtime. What needs pinning down is that the project compiles without the casts, and that after a tile set is applied there is still exactly one visual child. Pushing a block into a hole or onto spikes should still return true and still trigger the fall or the break.